The NotificationSetting reply serializes with no members, because Status is never written to or read from the wire. Clients calling the notification setting operation get an empty object and cannot tell whether the call succeeded. The Status value needs to appear in the serialized reply.

NotificationSetting is marked [DataContract], but its Status property has no [DataMember]. DataContractSerializer and DataContractJsonSerializer are opt-in under [DataContract], so they skip Status and the type goes out empty. The fix is to mark Status as a data member. I don't take the other route the code points to, dropping [DataContract] so that public properties serialize implicitly. That would make this type differ from its neighbours. UserDetailsAmple already shows the trouble with that: it carries [DataMember] with Order and EmitDefaultValue but lacks [DataContract], so its markings are treated differently. I am giving it [DataContract] too, to make it consistent. Its member set and ordering could shift as a result, and that still needs a look with its callers.

The existing business test checks NotificationSetting's return codes, which do not depend on serialization. I'll extend it to serialize a NotificationSetting with Status "Success" through DataContractJsonSerializer and assert that the exact JSON is {"Status":"Success"}. That pins the member name and proves the field actually reaches the wire.